The settings loader still builds the paths for its four settings assets (game, entity, weapon and pickup settings) from the old settings path constant. Every other content load now goes through one shared set of relative directories, and the content generator writes these files under Metadata\Settings. The settings should load from there, so that all content resolves through one place.

Right now the load method, inside its profiling marker, calls TheStewContentManager.Load four times. Each call joins ContentPaths.SETTINGS_PATH with a file name: "GameSettings" for the SettingsSingleton, then "EntitySettings", "WeaponSettings" and "PickupSettings", which fill entity, weaponSettings and pickupSettings. The entity manager and the material manager already build their paths from RelativePaths directories, and the generator saves GameSettings and EntitySettings under Metadata\Settings. This loader is one of the few places still on the old constant. I'll switch all four calls to RelativePaths.MetadataSettingsDirectory and leave the file names as they are. I won't keep ContentPaths around as an alias, because that would leave two sources for the same directory.

I need to check that MetadataSettingsDirectory ends with a separator, since the file name is appended straight onto it. I also need to confirm the generator writes WeaponSettings and PickupSettings to that same folder. If nothing else uses SETTINGS_PATH, it can probably be dropped. A test should load all four assets and check that each one is non-null.